When a conversion fails partway, it leaves behind a half-created PostgreSQL database and its site folder, and the existing `CleanupFailedConversion` is supposed to remove both. Nothing currently checks that it does. I want a test proving that after cleanup neither the database nor the folder survives, so a retry starts clean and leftovers don't pile up.

The converter tests check things like `PgReservedWords.IsWordReserved`, but nothing exercises `CleanupFailedConversion`. Forcing a real conversion to fail midway would be fragile. Instead, I can simulate the half-made state directly. I construct a `Converter` over a fresh temp directory, using an `IsfFile` whose database name gets a random suffix so parallel or repeated runs don't collide. Then I issue `CREATE DATABASE` for `converter.DatabaseName` through `_server.Open()`.

Before cleaning up, I assert that the site folder at `Path.Combine(dir, DatabaseName)` exists. This fixes the precondition, which the converter probably creates during construction; that still needs a look. Otherwise, a later "folder is gone" check could pass trivially. After cleanup, the test checks two things: the folder is gone, and a parameterized query finds zero rows in `pg_database` for that name. `count(*)` returns bigint, so I compare against `0L`. Each admin connection sits in a `using` block so it is closed before and after cleanup and doesn't linger into the cleanup step.